The off-screen unit tracker code, along with similar UI code such as the small card container's tween handling, uses generic local names like point2 and vector, plus a redundant cast. These hide what the values mean. Rename them to say what they hold, so readers can follow the logic, and leave behaviour unchanged.

In UnitTrackerUI, the result of ProjectToEdge(x, y) goes into a local named point2. That name says nothing about the value. It is the screen-space point on the border where the arrow sits. The comment right after it even has to explain that the angle is measured to the edge point. So I'll call it edgePoint, and the CalculateAngle call and the ScreenToViewportPoint call then read naturally. The explicit (Vector3) cast before ScreenToViewportPoint is noise. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so dropping the cast gives the same value.

The same kind of cleanup applies in SmallCardContainer. There a reused local called vector holds the tween's from and to values while their x is replaced. I'll name it tweenPoint there. I'm deliberately not restructuring anything: the clamping, the angle math and the tween logic stay exactly as they are. No new test is really needed. The existing behaviour, meaning the arrow position and angle at the screen edge, should simply stay identical.